The site tests are tied to the developer's checkout. To find settings, report and invoice folders, they walk up to the folder that holds start.sh and then use 004_WebSuite/site. They may also reuse the site that ./start.sh runs. Tests should instead use their own freshly made site folder, so they no longer depend on or write into the working copy.

In the template picker test, I walk up from the assembly's base directory until a folder contains start.sh. From there I read 004_WebSuite/site/Setting/BQWEBIS2015.ini to find ReportsPath, and I put a G1Layouts folder with an empty G1 Statement.rpt under it. That ties the test to the repository layout. Worse, the walk ends in an exception at the filesystem root if start.sh is missing. The same loop is repeated in the billing, faults and report center tests. LoginSite is moving to start its own TestSite, which makes the WebSuite folder anew when it starts. The ini and its ReportsPath therefore live in that folder, not in the checkout.

So I read the ini through LoginSite.Site. Touching Site starts the site first, so the folder exists before I read it. I keep the ReportsPath lookup, since the ini still decides where reports go. I only change where the ini comes from. The test should still show that the picker lists G1Layouts and hands back the report from the served folder.